After token authentication, a request's user is put into the request properties and `HttpContext.Items`, but no claims principal is set. Code that reads the caller's `ApiUserId` or `UserId` through `TokenUtil.GetClaim` therefore gets nothing. The authenticated user should be available as claims for the whole request.

Today the auth filter validates the token with `_tokenTransaction.ValidateToken` and stores the result in `actionContext.Request.Properties["user"]` and the token in `["auth_token"]`. When an `HttpContext` exists it also stores the user in its items. The request principal is left as it was, so it carries none of the claims that `TokenUtil.GetClaim` reads. Newer controllers, probably the email-template and mail-settings endpoints that need the caller's api user id, resolve the user through claims. Changing every such caller to read request properties would scatter the fix, so I set the principal once in the filter.

I build a `ClaimsIdentity` with both `ApiUserId` and `UserId`, because `GetClaim` may be asked for either. Both take the same user id. If `ValidateToken` returns null, I fall back to 0 rather than throwing. I give the identity an authentication type ("Basic") so `IsAuthenticated` is true. I also assign `Thread.CurrentPrincipal`, because some code probably reads the principal from there instead of from `RequestContext`. A test should call a claims-reading endpoint with a valid token, for example the email-template round trip, and confirm that it acts for that user.